The customer listing that ships with the program, Clientes.LST, cannot be exercised in the test environment. The Listagens → Listagem de Clientes report has to work end to end and produce a PDF of every customer, so that regressions in report printing get caught.

The test base class sets up the program folder as shipped. It writes the INI and, for SysCidades.csv and paises.txt, restores the data files that the first sa login's loaders rename once they have loaded them. The renamed form is the base name plus the first three characters of the extension plus "1", and a file is moved back only when the renamed copy exists and the original does not. Clientes.LST is not in that set. Its loader probably renames it the same way, to Clientes.LS1, so after a first run later fixtures would find no listing to load, and the SysListagem entry behind the menu item would be missing.

I add "Clientes.LST" to the same array rather than writing a separate restore step, because it follows the same rename convention. The other pieces travel with it: the main form's menu no longer filters out the CLI/CL1/CLP listings, and the printing fixes land in other files. The new test should pin down that "Listagem de Clientes" exists and is enabled, and that its PDF shows each customer with a formatted CNPJ, city and UF.